The purchase-order tests cannot check the e-mails an order sends. Saving, forwarding and approving a requisition sends mail to the approvers and the buyer, but nothing in the test helpers lets a test read those messages. A test can confirm that the order's status changed, but not that Ann or Bob were notified, or what the subject and body said. What is wanted is a way for a test to get the messages sent to an address, with recipient, subject and body readable.

The shared test helpers in VelneNix.Tests.Orders already include small utilities such as Undo, which runs an action on Dispose. The order tests set NotifyHost up once through NotificationsAndReports.NotifyHost.Use(), and its settings send mail to a pickup folder, so SmtpClient writes each message there as a .eml file. I need a static Mail helper that scans NotifyHost.PickupFolder and returns parsed messages whose To header contains a given address.

An order's mails go out on threads of their own, so the files may not exist yet when the assertion runs. I poll every 100 ms until the requested count has arrived, or until a 10-second deadline passes. On timeout I return what I have rather than throw, so the caller's assertion reports the real count. A plain event hook on the email manager might be neater, but reading the pickup folder tests what SmtpClient actually produced.

For parsing, I normalise CRLF to LF and split at the first blank line. I unfold continuation lines, since long Subject or To headers wrap onto indented lines. If a header is missing, the value is an empty string.

A file that is still being written can throw an IOException. A file with no blank line yet makes Substring throw ArgumentOutOfRangeException. I catch both and return null, and the next poll retries. The body stays as raw text, including any transfer encoding, so tests should assert on subjects or plain fragments. Because the folder is shared, filtering by each test's own addresses keeps tests apart.